In xmlini and xmlini2, each place that loads the XML file reads the root element's name through a throwaway local variable that is declared, then assigned, then used only once. This is small noise repeated three times. Simplify these spots so the loading code reads more cleanly while behaving exactly as before.

After doc.Load and CreateNavigator, xmlini's loader and two loaders in xmlini2 each declare an XmlElement named rootel, assign it doc.DocumentElement, and then copy rootel.Name into _strRootName. The local is never used again, so it only adds two lines per site. I'll read doc.DocumentElement.Name directly into _strRootName. I'm not adding a shared helper for this. It's one expression, and the two classes don't share a base. The comment in xmlini about later XPath strings being built from the root name still applies and stays where it is.

Behaviour should be the same. If DocumentElement were null, the old code would also fail on .Name, so nothing changes there. A test should load a file whose root isn't "root" and check that the XPath-based lookups still find values under that root, in both classes.